Clearing the dongle's data clusters misses the last cluster. Single-cluster Clear rejects cluster 25 even though the single-cluster read and write accept it. The range Clear treats its end as exclusive, so the fallback's Clear(0, 25) never zeroes cluster 25. Clear should cover the same clusters as read and write, with an inclusive end.

Right now Clear(int Start) only passes when Start is between 0 and 24, one fewer than the single-cluster read and write allow. Clear(int Start, int Ending) loops with i < Ending, so Clear(0, 25) zeroes clusters 0 to 24, and Clear(3, 3) writes nothing and returns true. The bulk-clear fallback calls softDog.Clear(0, 25), and its comment describes the same short range. The cause is a bound in each overload that is one short of the range used elsewhere. I could change the fallback to Clear(0, 26), but the public range Clear would still behave unlike the range read and write. So I make both bounds inclusive: the guard becomes Start <= 25 and the loop becomes i <= Ending. I also update the comments, including the fallback's.

The existing Start <= Ending check stays, so an equal start and end now zeroes exactly one cluster. The tests have no driver, which shapes what they can pin down. Clear(26) must throw with "[26]" in the message, and Clear(-1) must still fail. Clear(3, 3) must now get as far as the missing driver and throw DllNotFoundException rather than return true. Other callers that pass an exclusive end probably need a look.